The PvP arena test and the Grand Arena test can pass or fail depending on which tests ran before them. Both wait until `BtlMain.GetBtlMain()` reports a battle in `BATTLE_MODE.BATTLE`. If an earlier test left its battle behind, that wait can end at once on the stale battle, and the test then kills enemy ships and checks decks in the wrong battle. In the Grand Arena test, the second round can also pick up the first round's battle. Each test should act only on the battle its own sortie started, whatever ran before it.

Right now both tests start a battle by tapping through the UI: `m_start_button` for PvP, and `m_button_ga` then `m_button_start` for Grand Arena. Then they call `FramesUntil` with a condition that only asks whether the current `BtlMain` is in `BATTLE_MODE.BATTLE`. For Grand Arena the condition also asks whether `m_start_data.round` equals the loop's round. Nothing checks that the `BtlMain` is a new one. If a previous test's `BtlMain` is still reachable through `GetBtlMain()` and is still in battle mode, the wait passes on the first frame. Probably the static reference is simply never cleared between tests, but I'd still need to look at where it is reset to be sure. Either way, the test then calls `ForceDead` on the old battle's ships and asserts against stale start data.

The simplest fix that fits the current shape is to take a snapshot of `GetBtlMain()` before starting the sortie. Then the wait also requires that the current instance differs from that snapshot. I considered clearing the global reference from the test instead, but that reaches into engine state the tests don't own. It could also hide a real leak. Comparing by identity leaves the engine alone and says exactly what the test means: wait for a battle that appeared after this point.

Grand Arena needs a bit more care. Inside the round loop, after the wait succeeds I update the snapshot to the battle just found. That way round 1 can't accept round 0's instance, even if that instance briefly matches. The round check already protects against some of this, but matching on identity is stricter and doesn't depend on round numbers being reset. If no earlier battle exists, the snapshot is null. The inequality then holds as soon as any battle appears, so a fresh run behaves as before. One assumption I'm making is that each round really does create a new `BtlMain`. If the game ever reused one instance across rounds, this wait would hang. The existing assert that round 1 runs in the "next_enemy" scene suggests a scene change, which probably means a new instance.

For verification, I'd run the PvP and Grand Arena tests after another test that leaves a battle active, and also alone. In both cases, the league point change and the per-round deck assertion should still hold. Each round should only go ahead once a new battle instance exists.